Renaming a price list in the price-list screen does not save the name as typed. The name goes through the amount formatter before it is written, so a plain name such as "Mayorista" does not come back unchanged. The discount on the same row is handled correctly. The save should keep the name exactly as entered, with quotes escaped.

Several other stock and price screens also have no automated coverage: balance recomposition, goods receipt with barcode label printing, the article adjustment grid, and bulk price adjustment. Regressions there go unnoticed until someone uses the screens by hand.

In `ListaDePrecios`, the row-update handler builds an `update [LISTA PRECIOS]` statement keyed on `ID_LP`. It passes `e.Row.Item("LP")` through `SIS_FuncionesGenerales.FORMATO_IMPORTE` before escaping quotes, and it does the same to `DESCUENTO`. That formatter is meant for amounts. Applying it to a free-text name probably reshapes or rejects the text, so the list name does not persist as entered. The discount legitimately needs amount formatting; the name only needs its single quotes doubled.

The fix is to drop the formatter call around `LP` and keep the `Replace(..., "'", "''")`. I am not switching this statement to parameters. Every write in this form goes through `USR_SQL.EJECUTAR_SQL` with a concatenated string, and changing that one call would make it inconsistent with the rest of the form while solving nothing the bug needs.

I also want the surrounding stock screens covered while I am in this test class. Two small helpers make the form-driven tests readable. `Pulsar` finds a `ButtonEdit` button by its caption and performs the click, because the forms expose actions through a `BOTONERA` button bar. `Tecla` calls a private KeyDown handler through reflection. `CargaDeMercaderia` acts on F10 through its form-level key handling, and raising that path through real input in a test is awkward.

For the price list, the test focuses the row with NRO "2" and enters a discount of -1. It expects `UpdateCurrentRow` to fail with the column error "Debe ingresar al menos un valor positivo.". It then sets LP to "Mayorista" and the discount to 15, and reads back exactly those values. For recomposition, I put the article's stored existence out of step with a kardex that shows 5. The test then accepts with F11, checks the confirm, detail and success messages, and checks that the existence returns to 5.

Goods receipt is the trickiest case. I turn on `ETQ_BARR`, point `PathPRG` at a temp folder whose config.ini names a plain file as the Zebra port, and restore `PathPRG` in a `Finally`. With quantity 2, the file should hold two `^XA` labels, the reference field and the barcode line for TOR51. Stock should rise by 2, and a kardex comment of "Carga de Mercadería" should be written.

For `AjusteStockLista`, editing existence to 7 and sale price to 12.5 on an article with cost 10 should save a margin of 25. For `AjusteListaPrecios`, applying with nothing entered should show "Debe ingresar al menos un valor.". A 10% increase should then raise only the article in subrubro CAMBIAR, from cost 100 to 110 and sale price 143 at its 30% margin. The article in REPARAR should stay at 100, and the form should close itself.